The admin edit page for analysis-and-opinion paper categories reads the record ID from the query string as a 16-bit integer. An ID above 32767 throws when the page loads or saves, so larger records cannot be edited. IDs of any normal integer size should load and update like small ones, here and on the sibling admin pages.

In this page the ID from Request.QueryString["ID"] goes through Convert.ToInt16 in two places. One is Page_Load, before SelectAnalysisAndOpinionPaperCategoryByID. The other is the update path, before the name is set from txtAnalysisAndOpinionPaperCategory. Any ID past 32767 overflows, so the record can't be opened or saved once the table grows. Podcast and Video already parse their IDs as Int32 on save, so the load and save paths disagree. I'll switch both calls here to Convert.ToInt32 so load and save match. I'll make the same switch on the paper data, user type, video, podcast, conference, blog and workshop category pages, including the category dropdown's SelectedValue. I'll also correct the comments that still mention the 32767 limit.

A non-numeric ID still throws from Convert, and I'm not changing that. The AnalysisAndOpinionPaperCategoryID property probably accepts an int already, but I still need to check its type and how the stored procedure declares the parameter. A test should open and update a category whose ID is above 32767.